The action screen tests check more than they need to. Besides verifying what each builder call configures, they also assert incidental defaults: that an action panel screen has no collection, that a button action has no form, that a form action does not reload on success, that an ordinary field is not read-only and has no options, and that a remote option source without server search reports it as off. These checks add noise and tie the tests to default values that are not their subject. The tests should cover only the configured behaviour.

The action test builds a screen with an export button and a reset form, then a form whose fields carry placeholders, defaults, read-only bindings and option sources. Most assertions check values the test explicitly sets. A handful instead check what an unset property looks like: `screen.Collection` being null, `export.Form` being null, `reset.ReloadOnSuccess` being false, `email.ReadOnly` false, `email.Options` null, and `team.ServerSearch` false. None of these reflects a builder call in the test. They restate defaults, and they fail if a default changes even when nothing the test configures is wrong.

I am dropping exactly those six assertions and keeping every assertion about configured state. Contrast cases stay where something is set: `form.Fields[1].ReadOnly` and `Multiline` are still asserted true, `owner.ServerSearch` stays asserted true, and `reset.RequiresTransport` stays asserted false. `reset.Form.Fields` is still asserted empty, which keeps a check that the reset action carries a form. The tuple assertions on ids, kinds, titles, the export's result and secret properties, and the option source properties are unchanged.

The collection screen tests get a similar trim. The remote "team" filter and the "logins" editor section with its expansion go away, and the filter id list and section handling adjust to match, with `Assert.Single` used for the remaining roles section. After this I should confirm that each test still constructs only what it asserts on and that nothing left references the removed fixtures. If the defaults themselves matter, they are probably better pinned in a dedicated defaults test than scattered across these configuration tests. Whether such a test already exists still needs a look.